The altitude helpers GetZHAE and GetZMSL on the position class take their altitude grid through a parameter named `_grilleAltitude`. The leading underscore is the convention this class uses for private fields, such as `_altMsl`. Anyone reading these methods can easily mistake the parameter for instance state. That is a real risk here, because the same methods also read and write real fields. The parameter name should follow normal parameter naming so that fields and arguments are easy to tell apart. Behaviour and call sites must stay exactly as they are.

Both GetZHAE and GetZMSL receive a GridBase called `_grilleAltitude` and use it to check coverage with IsCovered and to convert between sea-level and ellipsoid heights. GetZHAE writes its result to AltHae, and GetZMSL caches its result in the field `_altMsl`. Inside the same expressions, `_altMsl` is a field while `_grilleAltitude` is only an argument, yet the two names look alike. That makes the code harder to follow, especially given the comments about caching and about the conversion clearing `_altMsl`. I want the parameter named `grilleAltitude`, which matches the plain naming of the other parameter, `hauteurAntenne`.

The fix is a rename confined to the two method signatures and their bodies. Every use of the parameter changes with it: the IsCovered checks, the GetGridMsl2Hae call in GetZHAE and the GetGridHae2Msl call in GetZMSL. I'm keeping the French name rather than translating it, so the change stays a pure rename and fits the rest of the naming. The zero-as-missing logic, the coverage guards and the caching through `_altMsl` and AltHae all stay as they are. Only the identifier changes.

Callers pass the grid by position, probably, so they need no change. C# lets callers use named arguments, though, so I still need to search for any call that writes `_grilleAltitude:`, because it would stop compiling. I also need to confirm that no field actually named `_grilleAltitude` exists on this class. If one did, the old parameter was shadowing it, and renaming would be a harmless clarification, but it is worth knowing. No new test is needed. Existing tests of GetZHAE and GetZMSL should give the same results before and after the rename, which shows behaviour is unchanged.